When factors are fetched from the web service, the returned content is unwrapped by stripping every backslash. That also destroys backslashes that belong to the data itself, so escaped quotes or backslashes in factor or factor-detail fields corrupt the JSON or change the stored values. The unwrapping should undo only the string escaping and keep any escapes that are part of the data, in both the factor list and the factor-detail fetch. Also, once the save button has been disabled by a save, a later successful fetch should make it usable again.

Right now both fetch paths take the response content, cut the first and last character to drop the outer quotes, then call Replace("\\","") on what is left. The service is expected to send the list as a JSON string that wraps the JSON array, so the backslashes are escape characters, and blanket removal handles the simple case. When a field contains a literal quote or backslash, though, the inner JSON holds sequences like \\\" that collapse wrongly. The result is either invalid JSON for the List<FactorViewModel> or List<FactorDetailViewModel> parse, or silently changed text. The same flaw exists in the receive-factor path and in the detail path under the HttpStatusCode.OK check.

The correct inverse of string escaping is a JSON string decode. Since the outer quotes are already removed, I re-wrap the inner text in quotes and pass it through JsonConvert.DeserializeObject<string>. That undoes \" and \\ exactly once, along with any other escapes, and leaves the data's own escapes intact for the second parse. Deserializing the whole Content as a string would also work. I keep the existing Substring, though, because the catch already treats content shorter than two characters as a failure to reach the service, and that behaviour should stay the same. I update the comments in the factor-list path so they describe the new unescaping.

Separately, the save handler sets btnSavePishFactors.IsEnabled to false and nothing turns it back on. After a successful fetch assigns the new grid source, I enable it through the dispatcher, because the fetch runs off the UI thread. A test should feed a wrapped payload whose field contains an escaped quote and a backslash, and check that the parsed value keeps them. It should also confirm that a fetch after a save re-enables the button.